The player's feet show the wrong sprites. When the player walks right slowly, for example with a partial stick push or with small per-frame moves, the feet show left steps and flip to facing left. When the player stops, the feet keep the last step sprite instead of a standing one. Now that player movement is scaled by frame time, per-frame moves are small, so this shows up constantly. Direction should follow the actual movement, and stopping should show the standing sprite for the side the player last faced.

In Update, all sprite logic sits inside the block that runs only when movedSinceLastChange exceeds stepSize. Inside it, a right step needs changeX above 0.1. Anything below 0.1 takes the left branch, including zero and small moves right, and that branch also sets isFacingRight to false. The standing check runs only after that, inside the same block. So a stopped player never reaches it, because the accumulated distance stops growing. Even when it does run with zero change, the left branch has already marked the player as facing left, so the result is always standingLeft. The 0.1 threshold was probably tuned for the old per-frame speed. With playerSpeed now multiplied by Time.deltaTime, most right moves fall under it.

I will compare changeX against zero in both direction branches, so any move right picks the right steps and any move left picks the left ones. A frame with no movement then touches neither branch or isFacingRight. I will move the standing check out of the step block so it runs on any frame where changeX is exactly zero, using the remembered facing. Step sounds and the movedSinceLastChange reset stay tied to stepSize. A test should hold a half axis to the right and expect a "step right" sprite, then release the axis and expect "standing right".